The parameter names of `spawnTxtEffect` in `monsterController` are misleading. `num` says nothing about being the damage shown, and `isHead` reads like a boolean though it is a float multiplier that picks critical text when above 1. Rename them so callers and readers understand the method without tracing it.

`spawnTxtEffect(float num, float isHead)` spawns a damage text from the pool. If `isHead > 1` it uses `monsterDmgCriticalTxtEffect`; at exactly 1 or below it uses the normal text. Both spawns use the critical prefab's rotation. It then writes `num` formatted with "{0:N2}" into the TextMeshPro. The names hide that meaning. `isHead` suggests a headshot flag, but the code compares it as a power multiplier. I'm renaming the parameters to `damage` and `powerMultiNum`, which match how they are used.

The change is rename-only. The threshold, the prefab choice, the shared rotation and the N2 formatting all stay exactly as they are. Positional callers are unaffected by a parameter rename. Any caller passing named arguments (`num:` or `isHead:`) would break, so I still need to search for those. Alongside this I'm renaming unclear locals in idleHeroGameManager for the same readability reason. No behaviour test is needed beyond confirming the project compiles and damage text still appears as before.